The light map shader gets the wrong world size whenever the start and end locators sit on the same side of the origin on an axis. Adding their absolute coordinates overstates the extent, so the light map is stretched and misplaced. The size should be the actual distance between the two locators on X and Z.

In ShaderLightMapData the code finds the start and end locators by name. It sets lmShaderWorldPosition to the start's X and Z. It then builds lmShaderWorldSize from Mathf.Abs(startPos.x) + Mathf.Abs(endPos.x), and the same for Z. That sum equals the span only when the two points straddle zero on that axis. With start at 10 and end at 30 it gives 40 instead of 20. When both points are negative it also adds magnitudes instead of taking the gap. The shader probably maps world coordinates into light map UVs from the position and size, so any error in the size skews the lookup.

The fix is to take the absolute value of the difference, Mathf.Abs(endPos.x - startPos.x) for X and likewise for Z. This matches the old result whenever the points do straddle the origin, so those scenes keep working. The position still comes from startPos. If the end locator lies at a smaller coordinate than the start, the size stays positive while the position is not the minimum corner. That case probably still needs a look in the shader. A test should place both locators on one side of zero, for example with X at 10 and 30, and expect a size of 20.